The singleton accessors on the infinite-mode level states, LevelInfinityLoad and InfinityEnter, are spelled "instatce" rather than "instance". This typo spreads to every caller and makes the code harder to read and search. Callers should use the correctly spelled name everywhere.

LevelMgr moves its level state machine into the infinite-mode loading state by calling mLevelMachine.ChangeState(LevelInfinityLoad.instatce). It does this in two places: once after setting maxWaveCount and curWaveNum, and once in the branch taken when curLevelType is LEVEL_INFINITE. The property is misspelled at its declaration, and InfinityEnter has the same typo. I'm renaming both static properties to instance. The property bodies stay as they are; only the names change. I'm not adding an alias that keeps the old spelling, because that would leave two names for the same thing.

Renaming a public static property breaks every reference at compile time. So the two call sites in LevelMgr have to change with it, and I still need to search the project for any other use of instatce, for example on InfinityEnter. Behaviour doesn't change: the same lazily created shared instance is returned. A clean build is the main check. A test could confirm that reading instance twice returns the same object.